The fall-reset in tarkastaauto does the right thing: when the car drops below y = -1 it charges a penalty and puts the camera and car back. But each coordinate write goes through a throwaway variable and a separately declared vector, which makes a simple reset hard to read. The same clutter runs through the other menu and shop scripts. I want this block read plainly, with identical behaviour.

Today the block fires when the car's y is not at least -1. It calls vahenna200 on the rahat component of "GUI Text", then sets the camera's z to 161 and the car's x, y and z to -0.8, 3 and 246. Each axis goes through a dedicated local (cameraZ, autoX, autoY, autoZ), a vector declared on one line and assigned on the next, a single-field change, and a write-back. The extra locals add nothing. The integer ones simply widen to float when they are stored into the vector field, so putting the literals straight into the field assignments and declaring each vector with its initial read keeps the values exactly as they are.

I could fold the three car writes into one read-modify-write, or cache the GameObject.Find("auto") result. That would change the number of lookups and transform writes, though, and the goal here is only readability, matching the same treatment in radanvalintaan, resumegame and the shop scripts. So I keep the structure: one read, one field change and one write per axis, in the same order. The comment about charging only once still holds, because y is still set to 3 in the same frame. A check should confirm that after a fall the money drops once, the camera's x and y stay the same with z at 161, and the car ends at (-0.8, 3, 246).